In the trial version, once three tasks exist, editing any task and saving it is refused with the "only three tasks" message, although an edit adds nothing. Also, when generating a page fails, the list keeps its old status and time. That hides the failure, and the task is retried on every tick. Edits should save, and failures should show in the list.

The save handler checks the task limit without looking at whether it is adding or editing. With three tasks in the list, an unregistered user cannot change any of them. The handler already tells the two cases apart through id, which is 0 for a new task. So I'll make the limit apply only when id is 0 and leave the rest of the condition alone. A test should fill three tasks in the trial version, edit the second, and check that "修改任务成功" appears and that both the config row and the list item are updated. The existing refusal of a fourth task must still hold.

In the generation loop, the Catch block writes "失败" and lasttime to the database but leaves ListView1 untouched. The old lasttime stays in the list, so the next tick probably treats the task as due again. The success path already sets SubItems(6) after its database update. I'll make the failure path do the same: set SubItems(5) to "失败" and SubItems(6) to DateTime.Now, so the list matches the database. Reloading the whole list would also work, but it is heavier and would disturb the selection. A test could point a task at an unreachable address and check the status and time columns after one tick.